The zombie launcher lets one more clone pinball spawn than the clone limit allows; it should fall back to coins once the limit is reached. A related check also reports failure in some cases where it should report success. Both cause gameplay to behave inconsistently.

In launchPinball the guard compares the main ball's CloneBallList.Count with cloneLimit using a strict greater-than. When the count equals cloneLimit, a new clone is still launched, so the list can grow one past the limit. Switching to greater-or-equal makes reaching cloneLimit exactly enough to divert to spawnCoins( 15, 25 ). The edge to test is a count one below the limit, which still launches, and a count equal to the limit, which spawns coins.

In the later method, return true sits inside an inner block. That block removes the entry from zombieNames and sets qm_sparkleSystem_zombie.maxParticles to numZombiesRemaining. When the enclosing condition holds but the inner one does not, control falls through to return false. I move the return so that it runs whenever the enclosing branch is taken. Callers of this method probably need a look, because they may branch on the result. A test should check that taking the outer branch returns true whether or not the inner block runs.